Code that works with a connection engine has no simple way to get the name of the engine's data source. It also cannot refresh the engine's template list from the entries the engine already holds. Offline handling and rollback code need both, so they should be available on the engine itself.

Right now the engine exposes DataSource. That getter holds the source only weakly, looks it up again by ID and then as a hub user vault, and can still return null. Any caller that only wants the name has to null-check this every time. I'll add a read-only name accessor that uses null propagation, so it returns null when no source resolves and never throws. The offline rollback and related code probably want this for logging and messages.

For templates, I'll add a method that fills the Templates collection from the engine's Connections where IsTemplate is set. It takes a flag. When the flag is false, it clears the list first. When it is true, it keeps the existing entries and only adds templates that are not already there, which avoids duplicates. Contains uses the collection's equality, so it is probably reference equality unless Connection overrides Equals, and that needs a look. Tests should check three things: a rebuild with the flag false gives exactly the current templates; calling again with the flag true adds no duplicates; non-template entries never get in. Callers elsewhere still need to be wired to this method.